Entering a dungeon does not bring the player's party in. The dungeon's game manager only sets the scene type and spawns monsters, so no heroes appear. The battle tests work around this by building the lead and second hero themselves and telling the HUD which hero is played. The dungeon should bring in the player's dungeon team on its own, at the spawn point, and fall back to the leading hero when no team is set. The tests should then check the party the game actually produces, not one they build by hand.

Today the dungeon test helper logs in, picks the stage and loads the DUNGEON scene. Its Party helper then does the manager's job. It sets every heroine's HP to 500 and creates Hero1 and Hero2 through GameUnitManager.CreatePlayer. It puts the lead into CharCtrlState_Ready, deactivates the second, and calls IronInGameMessage.SetMyChar. It does this because csPveManager's Start only sets the scene type. No code brings the party in, so the tests cover a setup the game never runs.

I'm moving that work into csPveManager. Start becomes a coroutine that creates the party and then waits one frame before calling SetMyChar, because the HUD's parts only start listening from their own Start in that same frame. The team is collected by Team slot 1 to 3 in order. If no heroine has a slot, RepresentHeroine comes in alone. Each hero is placed at m_objDefaultSpawnPoint, the first is set to Ready and the rest are deactivated to wait for a tag. I call UpdateAutoMode at the end. It needs to put an avatar that sits in CharCtrlState_Manual back to Ready when auto is on, so it goes back to choosing. Awake takes m_ownResStage from HandleDungeon when one is set.

The test helper then only assigns heroines 1 and 2 to teams 1 and 2 before the scene loads. Party just runs the engine and returns GetPlayers(1). The hand-set HP of 500 goes away, so the tests should probably rely on the real ability values. A flow test should pin down that with no team, only the leading hero appears and is the avatar. It should also check that the stage SPID matches the one picked.